Changing GarbageCollectionInterval on the binder context after its garbage collection timer exists has no effect. The timer keeps its old interval, so runtime tuning of memory cleanup frequency silently fails. Setting the property should immediately update the running timer's interval.

Today GarbageCollectionInterval is an auto-property. Whatever reads it to configure _gcTimer, probably during initialization, only sees the value at that moment. Any assignment afterwards updates the stored number but never reaches the System.Timers.Timer, so the cleanup cadence stays whatever it was. I'll give the property a backing field, _garbageCollectionInterval, and have the setter push the value onto _gcTimer.Interval when the timer is not null. Re-creating or restarting the timer on each set would be heavier and risk losing its Elapsed wiring. Assigning Interval directly is enough.

The null check matters because the property may be set before the timer is built. In that case the stored value still has to be what the construction code picks up, and that code needs a look to confirm it reads the property or field rather than some other default. A zero value would be rejected by Timer.Interval, so that edge deserves a thought too. The test should take the singleton BinderContext.Instance, set the interval to 1234, and check through reflection on _gcTimer that the live timer's Interval equals 1234.